The in-battle shop that the pause menu opens is only checked today for the elixir pack and the rocket pack. The other gem-priced packs it can offer are divine strikes, air support and medical kits, and nothing confirms that buying one works end to end. For each of these I want to know that pressing BUY takes gems, adds the pack to the player's stock and closes the popup. For divine strikes the HUD must also show the new count. Without that, a broken pack could charge the player and give nothing back.

The test helper that builds the popup the way the pause menu does always calls start with "finalguns" and "ammo0", the elixir pack. So every test in this class shops for one fixed item, and the other packs can't be reached without repeating the whole setup. I'll give the helper an item argument that defaults to "ammo0". Existing callers stay as they are, and a new test can name the pack it wants. I prefer this to a second helper, which would copy the toolkit, camera and centre-point wiring.

The new test starts with 30 gems and one each of grenades, drones and medikalkits. It spawns a HUD so that shown texts are captured. Then it loops over "ammo2", "drone0" and "armor3". Each time it opens the popup for that item, presses BUY, steps twice and asserts the popup is gone. After the loop, each stock should be 3, so every pack adds two. The coin balance should be 2, so the three packs cost 28 together. I won't pin a price per pack. I also expect "DIVINE STRIKE 3" among the texts the HUD has shown. That proves the grenade purchase reaches the HUD and doesn't just change the static.

One edge case is that every popup pauses and mutes the battle. The class's Dispose already clears Game_Pause and mute_Audio, so the loop doesn't have to undo that between purchases. Still, buying three times in a row checks that a closed popup doesn't block the next one from opening. If any of the asserts fail, the buying logic for that pack or its HUD update probably needs a look.